When the vault fade to white is stopped, the bloom animations it started keep running to completion. They keep changing the bloom intensity, threshold and radius of whatever post-process profile is active, so the restored original profile gets altered after the fade has ended. Stopping the fade should halt those animations at once, and the original bloom settings should stay as they were.

StartVaultFadeToWhite starts three DOTween.To tweens that run over `duration` with an InCubic ease. They drive bloom intensity toward desiredBloomIntensity, threshold toward 0 and radius toward 7f. Each setter writes into `postProcess.profile.bloom.settings`, which is read at the moment the setter runs, not captured when the tween starts. StopVaultFade sets `postProcess.profile` back to originalPostProcessProfile and clears both profile fields. It never stops the tweens, though, so any that are still running go on writing into the restored original asset. The existing comment in StopVaultFade already names this bug.

My fix is to tag all three tweens with an id and kill by that id in StopVaultFade before the profile is swapped back. runtimePostProcessProfile is a natural id. It is unique to this fade, and it is still non-null at the moment StopVaultFade runs. I could instead store the three Tween handles in fields, but that adds state I would have to keep in step, and killing by id is shorter. One thing to check is whether runtimePostProcessProfile has already been assigned when the tweens are created. If it is null at that point, SetId(null) leaves the tweens with no id, and the kill would miss them. A test should start the fade, stop it partway through, and then check that the original profile's bloom values do not change as more time passes.